The mStoreInventory constructor qualifies every shop pack constant with its own class name when filling the items dictionary. This makes the code noisier than it needs to be. I want these references written plainly, with no change in behaviour, as part of a wider tidy-up.

Right now the mStoreInventory constructor builds a new Dictionary<string, int> and adds five entries. Each entry pairs a SHOP_PACK_n_ID with its SHOP_PACK_n_COUNT, for n from 0 to 4, and every one is written as mStoreInventory.SHOP_PACK_n_ID. Inside the class those constants resolve without the qualifier, so the prefix only adds clutter. I'll drop it and keep the same five calls in the same order, with the same key and value pairs.

The one thing to check is that no local variable or parameter in the constructor shadows these names. It takes no parameters and declares no locals, so the unqualified names bind to the class members. I'm not adding an array or loop over the packs, because that would change the structure rather than just tidy it. Behaviour is unchanged, so a test only needs to confirm that a new inventory still maps each pack ID to its count.